The sortable/filterable list view wrapper in our common library misbehaves in several ways. It never picks up change notifications from a bound list, because the binding-list detection never succeeds. When the underlying list does notify, inserted items leave the stored base indexes stale, and item-changed events read the wrong index. Copying the view yields the underlying list's order instead of the view's. Sorting gives inconsistent order depending on which side is comparable and throws on nulls, and searching by property throws on null values. The view should stay correct and not crash.

The setter for the wrapped list decides whether to hook change notification by checking whether `_list.GetType()` equals `typeof(IBindingList)`. A runtime type can never be the interface type itself, so `_supportsBinding` stays false for every real binding list and none of the list-changed handling runs. I'll switch that to an `is IBindingList` check. Once notifications flow, the handler's bugs start to matter, so they need fixing together.

On ItemAdded, the new item is appended to `_viewIndex` with its `position`, but every existing `ListItem` whose `BaseIndex` is at or past that position now points one slot too early in `_list`. I'll increment `BaseIndex` for those entries before appending the new one; the comparison must be `>=` so an entry already sitting at the insertion index moves too. On ItemChanged the handler uses `e.OldIndex`, which is not the index of the changed item; for that event the index lives in `e.NewIndex`. The else branch there only runs when `GetViewPosition` returned -1 and then indexes `_viewIndex[-1]`, which always throws, so it goes away rather than being patched; an item not in the view simply has nothing to refresh.

The indexer returns `li.Item`, a reference cached in the `ListItem`. If the underlying list slot is replaced, that cache goes stale, so I'll read `_list[li.BaseIndex]` instead, which also makes the BaseIndex maintenance above load-bearing. `CopyTo` currently delegates to `_list.CopyTo`, which ignores sorting and filtering and can copy a different count than `Count` reports; it should copy view items in view order through the indexer.

In the comparer, when x isn't IComparable but y is, it computes `icY.CompareTo(xValue)` without negating, so the order depends on which argument is which and sorts can be unstable or wrong. Negating fixes that, and I'll update the comment to match. The fallback `xValue.ToString().CompareTo(...)` throws on a null; `string.Compare` with null-conditional calls sorts nulls first. Likewise the property search calls `.Equals` on a possibly null property value; the static `object.Equals` handles nulls on either side. I considered guarding nulls ahead of the search loop, but `object.Equals` is simpler and also matches a null key against a null value.

Tests should cover: wrapping a `BindingList<T>` and seeing adds and edits reflected; inserting into the middle of the underlying list and confirming existing view entries still resolve to the right objects; an ItemChanged raised for an item that is filtered out not throwing; `CopyTo` producing sorted/filtered order; sorting a mix where only some values are IComparable giving a consistent order; sorting non-comparable values containing null; and searching for a key where some items have a null property value. Whether the ItemDeleted path needs similar index fixes still needs a look.